The slide file reader and writer is hard to follow and risky to maintain. Its offset and count values have placeholder names with no meaning. In the tile-stitching code, the rectangle called "from" is actually the destination and "to" is actually the source. A bitmap named for a white background is filled black. There are redundant string conversions and a stray double semicolon. I want these spots renamed and tidied so each name says what the value is, and the file format, tile output and mark/common-info behaviour stay as they are.

Each open path reads an encrypted start position and record count for several blocks: slice info, file info, view info and additional info. It then seeks to the start and loops over that many records. Today those values are called lTemp1/lTemp2, lTemp12/lTemp22, lTemp13/lTemp23 and lTemp24. Someone reading the loop cannot tell which block they belong to without tracing back. The ROI region code has the same problem with iTemp1 to iTemp4 and with two float values prefixed "i". The write path has lTemp, and SaveString uses str01 and str03 for byte arrays. None of these is wrong, but each one makes the next change harder.

The most misleading spot is the tile stitching. It appears both in the thumbnail assembly and in the ROI block assembly. The rectangle at column/row offsets is named fromR and the 0,0 rectangle is named destR. They are then passed as the first and second rectangle to Graphics.DrawImage. In that overload the first rectangle is the destination, which the existing comment already says. So the output is correct and only the names are backwards. I will swap the names and keep each rectangle in the same argument slot, so the pixels drawn do not change. Physically swapping the arguments instead would break the mosaic, which is exactly the trap the current names set.

I am choosing pure renames rather than restructuring, for example pulling the repeated "read encrypted position and count" sequence into a helper. The renames touch no control flow, and the open paths differ slightly in their element types and loop bodies. I will name the values after the block they describe: lSliceInfoStart/Count, lFileStart/Count, lViewStart/Count and lAdditionalCount. lMarkStartPosition already has a meaningful name and stays. In the ROI code, the level-space start values become fStartX1/fStartY1. The in-tile offsets become iOffsetX/iOffsetY and the scaled extents become iLevelWidth/iLevelHeight. The redundant (int) casts on the retBmp size go away because those values are already int. The black-filled placeholder tile becomes bmpBlackBk. In the write path, lVersionPosition replaces lTemp, and I will rewrite the comment so it no longer refers to a variable name.

Dropping .ToString() from the Mark_ and Common_ section-name builders is mostly cosmetic, because the ids are already strings. There is one subtle difference. In DeleteMarkInfo, ModifyMarkInfo, DeleteCommonInfo and ModifyCommonInfo, a null id currently throws NullReferenceException at the ToString call. After the cleanup it simply forms "Mark_" or "Common_". I need to accept that or check how callers pass these ids. The Add methods use a fresh Guid string, so nothing changes there. The double semicolon in ReadCString and the temporary in the length reader are removed with no effect on the value returned.

Nothing outside this file should need changes, since every renamed identifier is a local and the length prefix and field order in SaveString are untouched. I still need to confirm that no other part of the file refers to the old local names in the regions I am not editing.

For tests, I want regression checks that the behaviour is identical. Opening an existing slide should yield the same section dictionaries. The stitched thumbnail and an ROI image at a non-tile-aligned start should match the current output pixel for pixel, which pins the DrawImage argument order. SaveString followed by ReadCString should round-trip strings shorter than 255 characters, strings at 255, and strings near 65534, covering all three prefix forms. Adding, modifying and deleting a mark and a common entry should leave the additional block readable on the next open.